When track processing fails or is cancelled, the Error status sometimes never reaches the database, because the save that should record it is cancelled too. Separately, reprocessing a track always announces it as Completed with separation successful, whatever the track's real stored status and whether separated files exist. Listeners and the UI should get the truth in both cases.

In the processing catch block, I set ProcessingStatus to Error and ProcessingError to ex.Message, then call db.SaveChangesAsync(cancellationToken). If the exception was itself a cancellation, that token is already cancelled, so the save can throw again. Then the Error status is not persisted, and the logging and ReportProgress after it do not run either. I'll pass CancellationToken.None to this one save so the failure is always recorded. I considered keeping the token and catching around the save, but that still loses the status. A cancelled run ending up marked Error is the intended result. I'll update the comment to match.

The reprocessing path raises TrackProcessed with a hard-coded Completed and a literal true for separation. This method doesn't touch the track's stored status, so I'll report track.ProcessingStatus as it is. For separation I'll report whether InstrumentalPath is non-empty. The lyricsResult.Found argument stays. A test should check that a cancelled run leaves Error in the database. It should also check that reprocessing a track with no InstrumentalPath reports separation as false and the track's own status.